The station element definition still calls the old resource-string methods for its "Process Logic" and "Basic Logic" category names, and the old method for adding states to its state collection, while its other properties already use the property-style category names such as the Advanced Options one. Other parts of the project are moving to the renamed API, so this definition needs to be brought in line. Nothing a modeller sees should change: the same properties must land in the same categories and groups, and the station's states must keep their current order.

Today the station definition builds its properties with two styles of category lookup side by side. InitialCapacity, EntryRankingRule and EntryDynamicSelectionRule take their CategoryName from ResourceStrings.ProcessLogicCategory(), and the basic property group takes both its Name and Description from ResourceStrings.BasicLogicCategory(). Meanwhile BalkEnteringDecisionType, RenegeTriggers and the advanced group already read the property CategoryName_AdvancedOptions. Further down, the five states (transferInState, contents, entryQueue, currentCapacity, cost) are registered through GetStates().AddState.

The need comes from the wider rename the project is going through: resource accessors are being settled on the CategoryName_ naming as properties, and the state collection's add method is moving to a name that says it appends. Alongside this, other code is being moved onto renamed members too, such as the event pool's Rent, CurrentHours, LocationData.Origin and GetItem. I take the project-wide rename as given; my job here is to move this file onto it without changing behaviour.

For the categories I switch to CategoryName_ProcessLogic and CategoryName_BasicLogic, dropping the call parentheses since they are properties like the advanced one. I considered leaving the old methods in place as wrappers so this file could stay untouched, but that keeps two spellings alive for the same string and the file already mixes them; one consistent form is easier to read and to search. The one thing I must check is that the new properties return the same text as the old methods did. The property grid groups by category name, so if, say, the process-logic text differed by even a character, InitialCapacity would split away from the other process-logic properties, and the basic group's name would no longer match.

For the states, order is the real edge case. The comment right above the calls says Contents must stay at index 1 because StateForBinding maps legacy names to GetStateAt(1). So I need AppendState to add to the end of the collection exactly as AddState did, with no sorting, de-duplication or insertion by name. I still need to look at its implementation to confirm this; if it behaved differently, legacy bindings would quietly resolve to the wrong state rather than failing loudly. I keep the five calls in their present order and leave the comment as it is.

Beyond this file, anything else that still calls ProcessLogicCategory(), BasicLogicCategory() or AddState needs the same treatment, probably other element definitions built the same way; I will search the solution for them rather than assume this is the last one. Whether the old members are removed or kept for a while is a separate decision, but if they are removed, every remaining caller has to be moved over first or the build breaks.

A test should pin down that the station's InitialCapacity, EntryRankingRule and EntryDynamicSelectionRule still report the same category text as before and share one category, and that the basic group's Name and Description are unchanged. It should also assert the state order: GetStateAt(1) is the contents state, the other four sit where they did, and a legacy name resolved through StateForBinding still reaches contents.